Some names in CrabeScript hide what the code means. There is a private check called CheckJe, a rotation local called b, and an overlap result called array. Readers have to trace each one to learn what it does. They should carry descriptive names so the enemy logic reads at a glance. Behavior must not change.

CheckJe returns true when the player stands higher than a fifth of the collider height above the crab's pivot. Its name gives no hint of that. In the attack branch, b holds the LookRotation toward target, and the code slerps myTransform.rotation toward it by Time.deltaTime * damping. In the party routine, array holds the colliders from Physics.OverlapSphere with radius 20 and mask 32768, and each one gets SendMessage("PartyAllNight"). I'll rename these to CheckPlayerAbove, targetRotation and hitColliders. This is the same kind of cleanup as the parameter and typo renames in GooglePlayGamesScript, such as EraseDate to EraseData and TruncatString to TruncateString.

The method is private, so its callers are probably all inside this class, and I'll update each one. I still need to confirm nothing calls it by string through SendMessage or Invoke, because a compile-time rename would not catch that. The locals are confined to their own blocks. I won't touch the radius, the mask, the slerp factor or the message name. No new test is needed. A check that the crab still turns toward the player and still broadcasts PartyAllNight within 20 units is enough.